The demo program exercises the particle effect wrapper but never touches triggers. A trigger created from managed code is now backed by a native object. The demo should build one, shape and configure it, and print its local bounding box, so the native path can be seen working end to end.

The demo program currently prints details of the particle effect it creates and then stops, so nothing in it drives EngineInstanceTrigger. Its constructor now allocates a native CTrigger through VBaseAlloc_rel and CTrigger_CTrigger, which makes a short smoke run of the trigger path worthwhile. I'll append a block that creates a trigger and sets a position of 1, 2, 3 and an orientation of 90, 0, 0. It then calls SetRectangle(4, 6, 8), sets the fog start and end, and turns on auto trigger. Finally it prints the box that GetLocalBoundingBox fills. BoundingBox comes from CSharpFramework.Math, so that namespace has to be imported.

I'm calling SetRectangle rather than SetRadial because the unit tests already pin the radial box at -5 to 5. A rectangle gives the console run a different shape to look at. The tests say the native dimension becomes half the given size, 2, 3, 4. I probably shouldn't promise the exact printed box, since that depends on how the native side computes it. The exact values of the stored fields belong in the xunit tests, which read the native struct directly. This demo only prints the result.